Switching the medical tent's mode to protect resources does not charge the player any diamonds. The switch should cost the configured SwitchMadicalTentAttributeCost, which is 100 diamonds. The deduction should show on the client's currency and also be saved in the server's stored resources, so the spend holds after a reload.

Today the MedicalTentSwitchesToProtectResources test only checks two things after the switch. The first is that tent.eResMode becomes ProtectCurrency. The second is that the server's login madicalTent entry stores the new attributeType. Nothing checks diamonds, which probably means the switch path in other files either never deducts SwitchMadicalTentAttributeCost or deducts it on only one side. That path still needs a look, both the client request handling and the server handler that writes resources. The fix should spend the cost once and persist it, not apply a separate local subtraction that could drift from the server.

For the test, I record eProperty.Currency from the player database before selecting the tent. After the switch I assert two values are exactly 100 lower: the client's currency, and the server state's resources entry under key "5", which I take to be diamonds. Pinning both sides catches a double charge and an uncharged server. I also add a doc comment tying the test to J040.